Make the protocol-selection routine in ProtocoloWeb report which security protocol it has just set for a given UF. Today it sets the process-wide protocol and returns nothing, so callers and tests have to read global state to check whether PE and the other UFs got the right protocols.

GetTipoProtocolo is a Shared Sub. It writes Net.ServicePointManager.SecurityProtocol: for PE it uses a branch whose comment says PE also accepts TLS 1.0 and 1.1, and for every other UF it uses Tls12. Because the result only lives in that process-wide property, the only way to check it is to inspect ServicePointManager afterwards. I am turning the Sub into a Function that returns Net.SecurityProtocolType. I read the value back from ServicePointManager.SecurityProtocol rather than returning a separately kept local, so the result is whatever actually took effect. I also update the summary to say what is returned. VB lets existing callers keep calling it as a statement and ignore the result, so they should still compile, though it is worth a quick look at them.

Because the setting is process-wide, tests that run in parallel could change it between the assignment and the read. Those tests probably need to share a collection or run serially. A test should pin down two things. For a non-PE UF, the result should equal Tls12 exactly. For PE, the result should probably include Tls12 and also the older versions that the comment mentions.